The collision-detection command class hard-codes bare numbers for the device id it registers its response handler on and sends to, and for the leading "method" byte of its payload. Readers cannot tell what a 2 or a 1 means without knowing the protocol, and the same literals appear across several command classes, where they can drift apart. Replace these magic numbers with named protocol values so the intent is readable and consistent across the SDK. The bytes on the wire must stay the same.

Right now the constructor calls RegisterApiResponseHandler(2, 18, this), and both the synchronous and async configure paths send with device id 2 and command 18. Each path also builds a six-byte payload whose first byte is a local collisionMethod set to 1, followed by xThreshold, xSpeed, yThreshold, ySpeed and deadTime. The comment on the registration spells out "device 2, command 18", and the one on the method byte says it is always 1. Nothing here explains what 2 or 1 stands for.

I'm switching the device id to DidValues.SytavanBasic in all three places, which is what the boost command class is also getting. For the method byte I'm using (byte)CollisionDetectionMethods.Default in both paths. I'm keeping the cast at each use site so the payload type stays a List<byte>. I'm not introducing a local constant for the class, because the same values are shared across command classes. The sensor commands follow the same pattern: the manual one uses CollisionDetectionMethods.AccelerometerBasedDetection, and the sensitivity one uses SensitivityBasedCollisionDetectionMethods.AccelerometerBasedDetection for its 0. The command id 18 stays a literal for now. I only touch the device id and the method byte.

The main risk is a value mismatch. DidValues.SytavanBasic has to equal 2, and CollisionDetectionMethods.Default has to equal 1, or the wire format silently changes. Both enums have to fit in a byte. It's also worth checking that Default and AccelerometerBasedDetection in CollisionDetectionMethods really both map to 1, since the manual sensor command uses the latter name for the same byte. A test should capture the arguments passed to SendApiCommand and SendApiCommandAsync. It should assert that the device id is 2, the command is 18, and the payload starts with 1 followed by the thresholds, speeds and deadTime in order. It should also check that the handler is registered for (2, 18).